In the zone pixel walk, the local variable `oneModulePointCount` is misleadingly named. It holds the pixel count of one pixel row across every module column of the zone, not the pixel count inside one module, so anyone reading the index math can misread it. Rename it so the name says what the value is, with behaviour left exactly as it is.

The loop maps a flat index i onto module and pixel coordinates. It sets modCol from i / pixelColCount % modColCount, modRow from i divided by (oneModulePointCount * pixelRowCount), pixelCol from i % pixelColCount, and pixelRow from (i / oneModulePointCount) % pixelRowCount. The variable is computed as (_DBStopCol - _DBStartCol + 1) * pixelColCount, which is the width in pixels of the whole zone. The existing comment already has to warn that it is not the count inside one module. A name that needs a disclaimer is a trap, so I rename it to `zonePixelColCount` and update the worked example in the loop comment to match: 4x2 modules, 3x2 zone, 12 and 48, and i = 17 giving pixelCol 1, modCol 1, pixelRow 1, modRow 0.

This is a pure rename and the arithmetic is untouched. The explanatory comment above the declaration could now be trimmed, but keeping it does no harm. The name is local to this method, so nothing else in the file should need editing, though a quick search for other uses is worth it. A test would just confirm the existing mapping still holds: for the example zone, index 17 yields the coordinates above, and the walk over totalCount indices visits each pixelKey once.